Several photo and slide-show behaviours are wrong when the album runs on Mono's libgdiplus. Darkening a photo with the brightness slider in the edit dialog shifts its hue instead of keeping it, and the saved thumbnail shows the same damage. The slide show may not cover the whole primary screen. When a transition effect starts, the window may flash before the effect has drawn a frame. Each of these needs a regression test in the main-window tests, because they break quietly on that platform.

The colour adjustment builds a ColorMatrix from the brightness and contrast settings and currently hands it to ImageAttributes for DrawImage. Lowering brightness adds a negative offset, and for a colour like (30, 160, 60) the red channel goes below zero. The other change in the adjustment code is built on this: libgdiplus wraps such a channel round instead of clamping it. A dark red channel then comes back bright and the hue changes. That code now applies the matrix per pixel with clamping, and only gamma is left to DrawImage. My test adds a "Green" album, drops a 200×100 image of that colour, sets brightnessTrackBar to 40 in the edit dialog, and accepts. It then checks the centre of both the stored Picture and the thumbnail from BizPhoto.GetPhotoes. Red and blue must stay low and green must sit near 109. Checking the thumbnail matters, because it is produced separately from the saved picture and could still show the old wrap.

The slide-show tests press showSlideButton_Click and find the single open SlideShowForm. The first asserts that its Bounds equal Screen.PrimaryScreen.Bounds, so the window really fills the screen. The second turns on UseTransitionEffectSlideShowForm and drives one OnSlideTimerTick through reflection. It then draws the form to a bitmap and expects the centre pixel's green channel to stay within 90 to 110. That is probably the old picture still in place rather than a cleared background. The code that keeps the old picture until the effect's first frame still needs a look in the form itself.

Nearby, the wipe effects cut their strip out with Clone before drawing it, because libgdiplus ignores the size of a source rectangle given to DrawImage. That fix has its own effect tests. The album-title drawing has its own test too. Each form these tests open has to be closed at the end so that later tests start clean.